When a user picks a comune or località on the scheda_US form and then changes the region or province, the lower combos and ISTAT code boxes still show the old comune and località with their codes. The record can then carry codes from a place that does not belong to the newly chosen region or province. Choosing a higher level should empty every level below it, lists included.

At present the regione handler of scheda_US passes only CMBregione, TXBistat1 and CMBprovincia to Elenchi.scelta_regione. So a new region refills the provinces and sets TXBistat1, and that is all. CMBcomune, CMBlocalità and TXBistat2–4 keep their previous text and items. The provincia handler has the same gap for the comune and località levels. The comune handler reloads località through carica_località but never clears TXBistat4, so a stale località code survives.

The shared routines in Elenchi are gaining a ParamArray of controls below the choice, which get emptied (combo items cleared, text blanked). scelta_comune is gaining an optional TXBistat4. On this form I pass TXBistat2, CMBcomune, TXBistat3, CMBlocalità and TXBistat4 from the regione handler. From the provincia handler I pass TXBistat3, CMBlocalità and TXBistat4, and the comune handler adds TXBistat4. Letting each form list its own lower controls is better than hardcoding them in Elenchi, because forms like Indice have no località level. scheda_ES and scheda_AS need the same call changes, and Indice needs them without the località level. If no item is chosen, the early exit on SelectedIndex < 0 still leaves opener-filled combos untouched. A test should choose a comune, switch region, and check that the comune and its code are gone.